In the WMS stock-take report's output columns, "货品" shows the goods name, while "货品名称" shows the goods number. Users picking either column get the wrong data. The goods column should show the goods number and the goods-name column should show the name.

The output-item registrations in the WMS report pair each caption with a column expression. Next to the shelf and 盘次 columns, "货品" is bound to g.Goods_Name and "货品名称" is bound to a.Goods_No. That is the reverse of every other pair in this list, where the ID or number comes first, as with 货架编号/a.ShelfID, 颜色编号/a.ColorID and 颜色说明/vgc.Color. The cause is a simple transposition. I'll keep the captions and their order and swap the two expressions, so 货品 maps to a.Goods_No and 货品名称 maps to g.Goods_Name. Swapping the captions instead would move the columns users already know.

Saved layouts or templates that pick columns by caption will now get the corrected data, which is the point of the fix. A test should open this report, choose both columns, and check that 货品 holds a goods number such as G01 and 货品名称 holds the joined name from g.